Asking for a login verification code goes wrong in several ways. Almost any phone entry is accepted. A code request the server refuses still starts the countdown without saying why. No response at all crashes. Only 11-digit numbers should be accepted, and every failure should be shown as a message.

Right now the phone check uses the pattern (\d{3}-|\d{4}-)?(\d{8}|\d{7})?. Every part of it is optional and it has no anchors, so IsMatch is true for any string, even an empty one. After the request goes out, any non-null reply from GetPhoneCode starts the countdown, even one whose issuccess is not "1". The else branch only runs when dj is null, and it then reads dj["message"], which throws. So a server refusal looks like success, and a dead connection crashes the form.

I'll require exactly 11 digits with ^\d{11}$. The same check is probably used elsewhere, and the sibling code paths need the same fix. The countdown should start only when dj is non-null and issuccess is "1". The else branch shows the server's message when there is one, and "网络异常" when there is no reply. A test should cover three cases: a refused request shows the server's text and does not start the timer, an unreachable server shows "网络异常", and a malformed number never reaches the server.